A pupil who uploads a custom picture from their computer (for example leaf.png from their home folder) should then find that picture in the file library, listed as an image under the id the upload returned. Nothing checks this today, and on a Linux machine the picture storage paths are built with the Windows path constants. An upload could therefore succeed while the library never lists the file, and nobody would notice.

The path from upload to listing crosses several singletons. `StudyMediaManager.UploadCustomPicture` takes a path, bytes and a callback and returns a task whose result is the file id. `PictureRepository` decides where custom images are stored. `FileLibrary` fills its `FileLibraryClickableListView` when `ShowFileLibraryByBlock` is called. In `PictureRepository` the external preview, facts, temp, custom-image and general paths are built from the `_WIN` constants. On Linux these probably point somewhere the library does not read back, so I switch those to the `_LIN` constants. The purchased-media path stays on `PUCHASED_MEDIA_PATH_WIN`.

I want a test that goes through the real objects rather than mocks. `CustomMarkup`, `SoundResourceLoader` and `StudyMediaManager` keep static `Instance` values between tests, so I null each one through reflection before building it. I give `PictureRepository` and the sound loader empty text assets. I wire the list view with its entry model and an under-parent elements setter, then run one engine tick so Awake and Start happen. For the upload I use bytes that begin with the first four bytes of a PNG signature and an absolute Unix-style path. I wait until the task completes and then open the library with a null block. The assertion uses `Single()`, which pins down that exactly one entry appears: no duplicates and no leftovers. That entry's `fileID` must equal the returned id and its type must be `FileListEntryType.Image`.